When PGXP CPU tracking is on, halfword loads report the wrong memory address to the tracker. The address gets recomputed from the destination register after the load has already overwritten it. The tracker needs the real source address, or its state for those loads no longer matches the memory that was actually read.

Right now the code loads c.V0 from mem.ReadU16(c.V0 - 27876) and then calls PgxpCpu.Lh(2, c.V0 - 27876, c.V0). By that second line c.V0 already holds the loaded halfword instead of the base from the preceding Lui. So the address passed to the tracker is the loaded value minus 27876, which is meaningless. The root cause is a load whose base register is also its destination. The same pattern shows up in the other stage functions: V1 with +16, V0 with +14, −528, −19536, +3796, and a plain c.V1 load.

The fix I want is to compute the effective address once into a local, then use that local for both ReadU16 and PgxpCpu.Lh. Reordering the tracker call to run before the read would also avoid the problem, but the tracker should see the loaded value, so that order doesn't work. The tint branch on c.V0 == 0 doesn't change. A test should run with CpuTracking enabled, store a nonzero halfword at the flag address, and assert that Lh receives the computed address and not one derived from the loaded value.